The impersonation helper leaks resources. It never releases the identity object it creates to impersonate. If it is disposed while impersonation is still active, the thread keeps running as the impersonated user after the token handle is closed. Disposal should clean up fully and restore the original identity.

Right now Impersonate builds a WindowsIdentity from _tokenHandle and wraps it in a WindowsPrincipal. It then stores the context returned by wid.Impersonate() in _impersonatedUser and never disposes the identity. Dispose only closes _tokenHandle when it is not IntPtr.Zero. So a caller who skips Revert, for example because an exception escaped a using block, leaves the thread impersonating. I'd like to wrap the identity in a using block. As far as I understand, the impersonation context stays valid after the WindowsIdentity that produced it is disposed, but that still needs confirming.

In Dispose I'll call Revert when _impersonatedUser is non-null, before closing the handle. This relies on Revert undoing the context and probably clearing _impersonatedUser; I need to check that so repeated Dispose or Revert calls stay harmless. The unused WindowsPrincipal can remain for now. A test should impersonate, dispose without reverting, and assert that the current identity is back to the original. It should also check that disposing twice does not throw.